Pin positions placed on the map are loaded from PinPos.ini at startup, but nothing ever writes them back. Markers a user adds or moves are lost between sessions. An error while loading is also reported under the wrong name, which misleads diagnosis. Pins should persist in the same format they are read in. Other forms also need to reach the dislocation lookup for a terminal.

Today the loader reads PinPos.ini line by line, but its error handler reports "SavePinPos", even though no save routine exists. So I rename that error tag to "LoadPinPos" and add the missing writer. The writer walks PinPosOverlay.Markers and emits tooltip, longitude, latitude and the marker type as an integer, separated by "|", which is the order the loader's doc says it expects. Writing the whole file with File.WriteAllLines keeps it a direct mirror of the overlay instead of appending. Appending would duplicate pins on every save. A deleted marker then also disappears from the file. Exceptions go through SendError like the rest of the class.

I'm not sure the application-data folder always exists when this runs. The header editor creates it explicitly, and I should check whether a missing folder here is just reported as an error. Tooltips containing "|" would break the round trip. A test should save a few markers, reload them, and compare positions and types, including with an empty overlay. VerificaDislocare becomes Friend so other forms can call it.